The exchange page test covers trading the honey cake offer, but nothing checks what a trade does to the other offers on the page. When a trade's answer brings items that another offer asks for, that offer's button should appear, be enabled and let the trade go through. Today a regression there would pass unnoticed, leaving players unable to trade for something they can afford until they reopen the page. The test should cover this, using the herb tea offer as the example.

The test starts the server, opens the exchange page and checks that the exchange event record is asked for with event_id "x1". It then trades the cake offer, row 11, and checks that its label moves from "exchange\n1/3" to "exchange\n2/3", that its button hides and that its progress label shows. It only looks at the row it traded. The other rows are never checked, so the page could redraw only the traded row and the test would still pass.

I want one trade whose answer changes what the player holds, and then a check that a different row reacts. The tea offer, row 12, suits this. Before the cake trade I write a canned answer for exchange/exchangeItem/11.json. It keeps the cake record at count 2 with status 0 and the event shop currency at 310, and it adds five of item 3007 under user items. The test comment calls that item herb tea. I expect five to be what the tea offer asks for, but I should check that against the seeded offer data. I write the file before StartTests.Start so it is in place when the trade is sent. Reusing the existing scenario seems better than building a separate tea-only test, because the point is the effect of one row's trade on another row.

The test needs to pin several things. Before the trade, the tea button is inactive. After the cake trade, it is active and isEnabled. Tapping it opens ExchangeConfirmDialog(Clone), and confirming sends a second exchange/exchangeItem request whose setting_id form value is "12". Counting the requests, waiting until there are exactly 2, and then reading index 1 keeps the check tied to the tea trade and not the cake trade. The waits use EngineLoop.RunUntil with timeouts of 5 and 10, as the existing waits do.